Searching personnel by name breaks when the search text contains characters like slashes, question marks or spaces. These characters end up changing the requested route instead of being searched for. Users need to be able to search for any text, and the search should hit the intended endpoint every time.

Right now SearchPersonelByName concatenates searchText straight onto the "api/apiTest/SearchPersonelByName/" path. Because of that, a slash in the text creates a new path segment, and a '?' or '#' starts a query or fragment. Other characters end up encoded by whatever HttpClient happens to do. The server then gets a different route or a truncated name. The fix is to escape the text as a single path segment with Uri.EscapeDataString before appending it. I'm choosing that over Uri.EscapeUriString or query-style encoding because EscapeDataString escapes reserved characters like '/' and '?', and EscapeUriString does not, so it would not keep the value inside one segment. Switching to a query parameter would mean changing the server route, and I don't want that here.

An empty string still produces the bare SearchPersonelByName/ path, as before, and the comment should say exactly that. A null searchText would now throw from EscapeDataString, so I need to check how callers handle that. It's also worth checking whether the server decodes "%2F" inside a route segment, since some hosts reject it. Tests should pin down that "a/b?c" and "John Smith" produce a single encoded segment in the requested URL.